On the world select screen, tapping a locked world selects it and opens it as if it were unlocked. Instead, a locked world's tap should only offer the full-game purchase. Only unlocked worlds should become the selected world, so locked content stays gated until it is paid for or earned.

Right now the worldClick subscription in the screens' setup sets args.selectedWorld.value to whatever world was tapped and calls onWorldClick with it. Nothing checks whether the world is locked. So a locked world becomes the selected world and its levels open. The purchases part will react to the same worldClick stream and offer the full game for a locked world. That means this handler only has to ignore locked worlds: an early return when world.isUnlocked is false.

I prefer this over hiding or disabling locked buttons, because the tap still has to reach the purchase offer. The check runs at tap time, so a world that gets unlocked later opens normally. That covers buying it or earning it by winning the previous world's last level. The class summary should also say that only an unlocked world picked becomes selected.

Tests should pin three things. A tap on a locked world shows the purchase message and no level buttons. Once the full game is paid, the same tap opens the levels. A world unlocked by winning the previous world also opens.